Two TableAdapterManager classes, one in peryodDataSetTableAdapters and one in bilsem_dataDataSet1TableAdapters, each declare the same settings the designers assign: UpdateOrder with its enum, BackupDataSetBeforeUpdate and Connection. The two copies can drift apart, so these settings should be defined once and shared by both managers.

Right now each TableAdapterManager declares its own nested UpdateOrderOption enum with a single member, InsertUpdateDelete = 0, plus auto-properties UpdateOrder, BackupDataSetBeforeUpdate and Connection typed as IDbConnection. As the comments say, nothing in either manager calls UpdateAll. The classes exist only to take what the designer sets. Next to the shared members, each manager has its own per-table adapter properties. I plan to move the shared members into a MustInherit base class placed beside SqliteTableAdapter, and have both managers inherit from it. I keep the per-table properties where they are. The other choice is a shared module or interface, but an interface would still need each class to declare the properties. Inheritance lets both managers keep identical members without writing them twice.

The main risk is the enum. UpdateOrderOption stops being nested inside each TableAdapterManager and becomes nested in the base class. Designer code that refers to TableAdapterManager.UpdateOrderOption.InsertUpdateDelete should still resolve, because nested types are inherited in VB. I still need to check that both designer files compile. I also need to confirm that nothing else in the project declares a TableAdapterManager with its own Inherits clause. A test should assign UpdateOrder, BackupDataSetBeforeUpdate and Connection on each manager and read the same values back.